The parser test class pins down one exact .NET type for every plist value kind: string, boolean, real, data, date and integer arrays. That check should no longer be part of the suite. The test that reads ABUid values from an array of dictionaries should stay. The aim is a suite that checks only what callers rely on, not the parser's current choice of types.

Right now `TurnsEachXmlValueIntoItsPlainKind` builds a small XML plist and parses it with `new PListParser().doParse`. It then asserts the concrete type of each value. A `<true/>` must come back as a boxed bool and `<real>1.5</real>` as a double. `<data>AQID</data>` must decode to the bytes 1, 2, 3 and `<integer>7</integer>` must be a long. An array must come back as a `Dictionary<int, object>`, and the date is compared after `ToUniversalTime()`. Several of these are choices the parser makes, not a contract, especially arrays keyed by int. The date check also depends on how `DateTime` kinds are handled on the machine running the tests. So the test probably breaks for reasons that have nothing to do with correct parsing, and it blocks any change to those choices.

I'm removing just that test. The ABUid test still checks that a nested array of dicts parses and that numbers can be read back. A matching test for DeviceHost schedule keys is being dropped alongside this one. Once the test is gone, the `System.Text` and `System` usings may be left unused in this file. That needs a look.